The report control's shared-memory cleanup only runs when code calls its own Dispose directly. When the hosting form or container disposes it, the cleanup is skipped. Separately, the report list's enabled state only updates when the item set changes, so a failed load can leave a stale list looking usable, and a later successful load may not re-enable it. Both should follow every disposal and every load.

The constructor attaches shared memory. Today destroy() is called from the class's own parameterless Dispose, which then calls base.Dispose, and also from ~CtrlReportUI. When a parent container disposes the control, the call probably goes through the framework's disposal path rather than this method, so destroy() never runs. I'll subscribe to the Disposed event right after the attach succeeds. That handler suppresses the finalizer and calls destroy(). I'll take destroy() out of Dispose but leave GC.SuppressFinalize and base.Dispose there. Base disposal raises Disposed, so cleanup should run exactly once whichever way disposal starts. I still need to confirm ~CtrlReportUI behaves correctly when disposal never happens.

In the load routine, listViewReport.Enabled = success sits inside the block that rebuilds the list. So when the collected items match the previous ones, the flag is left unchanged. I'll move the assignment after that block so it tracks every load's result. The Felms reload that follows is unchanged. Tests should check two things. First, disposing through a container calls destroy once. Second, a failed load with unchanged items disables the list, and a later successful load re-enables it.